Our reward and user-data code is littered with explicit casts between ObscuredInt and int, such as when reading the free-gift and quest indices. They make simple arithmetic and assignments hard to read. Remove this noise while keeping every value and behaviour exactly the same.

In the Rewards getters, freeGiftIndex and questIndex are cast to int before going into Mathf.Min against the last list index. That clamp keeps the lookup inside _giftTimes, _questTimes and _giftAmounts. The quest getter then stores index + 1 through SetQuestIndex. Other code already mixes the two types without casts: the currency check uses LocalUser.currency >= amount. So ObscuredInt probably converts implicitly both ways, and the casts are redundant. I'll drop them across the user assistant, the User and UnsecureUser Populate methods, Merge and ScoreKeeper, not just here. Currency updates become += and -=.

The risk is overload resolution. Mathf.Min has both int and float overloads. If ObscuredInt also converted implicitly to float, the call could become ambiguous or pick float, so the build needs checking. A test should pin the clamping: a gift or quest index past the end returns the last entry. It should also check that the quest getter advances the stored index by one.